When someone picks a different language by clicking a flag in the setup window, only a few fixed labels change: the main scan button, the list's right-to-left layout and the watch checkbox. Whatever screen is open stays in the old language until the user moves to another screen. That is confusing for the people who most need the switch. The screen in front of them should be drawn again in the chosen language right away. The version passed in after a self-update should also be kept for later use, and closing the window should end the usage funnel, except in preview windows.

The constructor takes `updatedTo` but never stores it, so nothing after construction knows the app has just updated itself. A flag click returns early if its code is already current. Otherwise it calls `L.Apply(code)` and marks the matching flag. There is a handler that resets `_primary.Text`, `_list.RightToLeftLayout` and `_watchBox.Text`, probably on a language-changed notification. It touches only those fixed controls, so the open screen's cards, texts and buttons keep the old language. The window's state is moving into a second partial file that declares the four button slots as `_onPrimary`, `_onSecond`, `_onThird` and `_onFourth`, plus `_redraw`, `_updatedTo` and the other per-screen fields. The click and double-click wiring here has to use those names.

I could re-translate every control by hand inside the language handler. That would duplicate each screen's layout logic and drift as screens change. A better fit is a callback that each screen sets when it shows itself. The handler calls it after resetting the fixed labels, through `_redraw?.Invoke()`, so nothing happens before any screen has registered. I am also switching the flag click to `L.Set(code)`. I will need to confirm that `Set` is the call that raises the change notification the handler listens for. If it is not, the redraw never runs.

On close, the funnel should be recorded before the existing telemetry send. It uses the same `!_preview` guard, so preview windows still send nothing. `_updatedTo` is stored in the constructor so the screens in the partial file can read it. Every screen method needs to assign `_redraw`. A screen that forgets to do so will redraw the previous screen, and that needs checking across all of them. Redrawing while `_busy` or during an install may also need care.

A test should switch language while a non-idle screen is open and check that the screen's texts come out in the new language. It should check that clicking the already-selected flag does nothing. It should also check that closing a preview window records no funnel event and sends no telemetry, while a normal window does both.